Water wheels facing east or west do not turn when stream water flows under them, while other wheels do. A wheel whose axis runs along X should pick up stream water along its rim, so players can build wheels in either orientation over streams.

The stream patch walks `steps` points around the rim. At each point it takes a sine-based `dx` and a cosine-based `dy`, then projects them onto the wheel's plane with `normalCwX` and `normalCwZ`. The horizontal offset `dz` is built from `dy`, the vertical component, rather than `dx`. For wheels whose rim lies along Z, the sample positions are probably skewed diagonally, away from the rim. Stream water directly below the hub is then never looked up in `StreamWaterCache`, so it gives the wheel no flow. The fix is to derive `dz` from `dx` before `dx` is scaled by `normalCwX`. Each axis then takes the same in-plane horizontal component, and the cosine term stays vertical. It still needs a look whether `dy` is applied to Y further down and whether the north/south orientation is unaffected.

The test places an east-facing wheel and spawns one stream water entity under the hub, pushing along Z. After ticking, it asserts `FlowRate > 0`. This pins down that a single block below the hub on the Z-aligned rim is enough to turn the wheel.